The gun shop's Buy button unlocks one mission too late. After buying tier 1, it stays hidden until 21 missions are completed instead of 20. After tier 3, it stays hidden until 31 instead of 30. Players who reach the stated mission count should see the button right away.

In gunManager's per-frame check, the Buy button is hidden when hidebtn is 1 and completed is below 21, or when hidebtn is 3 and completed is below 30+1, i.e. below 31. It is always hidden when hidebtn is 5. The intent is that the button returns once enough missions are done for the next tier, and those thresholds are 20 and 30. So the comparisons are off by one: a player with exactly 20 or 30 completed missions still can't buy. I'll change the bounds to "< 20" and "< 30". That is more direct than switching to "<=" with shifted constants, and it keeps the same style as the rest of the chain. The hidebtn == 5 branch and whatever the remaining else does stay as they are.

The existing test in RuleTests sets hidebtn to 1 and expects the button hidden, then sets completed to 21 and expects it shown. That no longer pins the boundary. It should set completed to 19 and assert the button is hidden, then set it to 20 and assert it is shown. The tier-3 boundary at 29/30 probably deserves the same pair of checks.